When a file fails to download, the launcher and updater carry on as if it succeeded. A failed launcher update can end with the launcher being started again, and a failed game-file download can still start the game with incomplete data. A failed download should stop the process: the launcher should report the error to the user and exit without starting the game, and the updater should not relaunch anything.

Neither completion handler looks at the error on the event. In the updater, `Completed` goes straight on to `DownloadAsync()` or to finishing, and that path probably relaunches the launcher. In the launcher's `Downloader`, the `DownloadFileCompleted` handler disposes the client and calls `downloader()`, so the loop moves to the next file and probably starts the game. The fix is to check `e.Error` first. The updater logs the message to the console and returns. The launcher shows a MessageBox titled "Error" and calls `Application.Exit()`. Retrying or skipping the bad file is also possible, but running with a partial install is worse than stopping, so I abort.

The tests have to force a real 404 by deleting files from the local CDN folder. For the updater case I delete the local and the release `version.txt`, confirm the "1.0.0" prompt, and wait for the launcher to exit. Then I pause and assert that no visible window named exactly "1.0.0" comes back. For the game case I delete the TorviVik 1.2.0 `Data/version.txt`, confirm the version prompt, and dismiss the "Error" box. I then check that the launcher exits and that the stub game never wrote `stub-game.txt`.